The `CreateMoveTo` helper's named parameter is misspelled as "complate". Callers have to write the typo when they pass it by name, for example `complate:null`. The parameter should be spelled "complete" everywhere, so the API reads correctly and new callers aren't tripped up by the wrong spelling.

In `AllyController`, the sequence that moves the unit to `pos + offset` and then eases back to `pos` calls `CreateMoveTo` twice. Both calls pass the callback by name as `complate:null`, along with `parms`. Because C# binds named arguments by parameter name, renaming the parameter in the `CreateMoveTo` declaration to `complete` breaks any call site that still uses `complate`. Both calls here have to switch to `complete:null`. The declaration is probably in a shared base class such as `TeamUnitController`, or somewhere higher up, and needs the same rename.

I'm fixing the name instead of making these calls pass the callback positionally. Positional passing would hide the typo without correcting the API itself. Other controllers probably call `CreateMoveTo` with the old named argument too, so I need a project-wide search for `complate` to find them. Any leftover call would fail at compile time, not at runtime, so a clean build is the check. The tween behaviour itself does not change.